When the recipe manager writes a recipe to the controller, it decides whether to skip writing min/max values to variables by checking for the Bulk write type. Min/max should be skipped only when the storage setting explicitly says not to write them to variables. Right now the wrong setting controls it, so bulk writes skip min/max when they should not, and the explicit setting is ignored.

The write path currently sets bDoNotWriteMinMaxToVariables when the recipe manager object's StorageSettings implement IRecipeManagerStorageSettings4 and WriteType equals RecipeManagerWriteType.Bulk. That condition is wrong. Bulk says how values are sent, not whether min/max belong in the variables. The enum has a member for exactly this, DoNotWriteMinMaxToVariables, so I compare against that one. The type checks before the comparison stay as they are, so objects without the newer settings interface keep the default. I also drop the using for StateApplicationUI, which this file probably no longer needs. I still need to check that nothing else in the file refers to it.

Other files in this set also rename enum members, such as the VariablePositionInfo values and the recipe load and write mode mappings in the script driver. I should check that every reference to the old names compiles. A test should write a recipe under each write type and confirm that min/max is left out only for DoNotWriteMinMaxToVariables, and that Bulk now writes it.